The recent-files menu does not survive past one restart. Init reads Sys.rf to build the menu and then deletes the file, so the run after that starts with an empty list. Several other faults compound this. The list can grow past its intended size. Removing stale entries skips neighbours. A long path sitting directly in a drive root (like C:\ followed by a long file name) is not shortened to "C:\...\name". Any failure in Init or Add is swallowed without a trace. The list should persist from run to run, stay capped, handle root paths, and leave a record when something goes wrong.

Right now Init fills m_rfRecentFiles and the menu from Sys.rf, and its finally block then deletes Sys.rf. That is why the list only comes back once. The simplest fix is to stop deleting the file. I'd rather have the finally block write m_rfRecentFiles back to Sys.rf, so the file on disk matches the list Init actually built. I only do this when the file already exists and the list is not null. That way a run with no history creates nothing, and a failed read does not write out an empty list.

In Add, the loop that drops entries calls RemoveAt(iLoopCount) on both the menu and the list but keeps counting forward. The next item slides into the freed slot and is never checked. Decrementing iLoopCount after each removal fixes this. After inserting the new path at position 0, nothing enforces c_iRECENTCOUNT. So when the count goes over it, I remove the item at index c_iRECENTCOUNT from both collections, keeping them in step before the list is written to Sys.rf.

The shortening code looks for the last backslash and then for the one before it. For a path like C:\ followed by a long name, there is no earlier backslash, so LastIndexOf returns -1. The following Substring then gets a negative start and throws. The exception lands in the empty catch, so the failure is silent. I keep the last backslash's index whenever no previous one is found, which gives "C:\..." followed by "\name". The wider fallback used elsewhere in the class still needs a look.

The empty catch blocks in Init and Add are why none of this was visible. I add a static logger for the class and call LogError with the class name, the method name and the exception. The tests need to pin down three things. After Add and a fresh Init, the menu is rebuilt and Sys.rf still holds the single path. A long root-level path renders as "C:\...\" plus the name. And adding more than the limit leaves exactly c_iRECENTCOUNT entries.